Code that looks up or checks the wall's outer plate row uses several different PlateType names for it, such as Top, OuterPlate, OuterChase and TopPlateRight. The outer row should go by one consistent name everywhere. That way each lookup returns the same row and the draw-order and holdback logic agree about which row is the outer one.

In this plate-row class, two decisions key on PlateType.Top. The first sets groupPrimitives.DrawOrderHint to Top rather than Middle, so that row stays visible where rows overlap in the editor. The second, in the start/end holdback handling, runs the branch that tests whether a holdback removes the first or last member. Elsewhere, callers fetch the outer row through GetPlateRow with several different names. The plate-type naming is being consolidated to one outer-row value, PlateType.Outer. If these two checks keep comparing against Top, they would no longer match the row the other code treats as the outer plate. The draw order and holdback trimming would then quietly stop applying to it.

I'm switching both comparisons to PlateType.Outer rather than adding an alias or checking both values. A second name for the same row is exactly what causes the mismatch. The Middle fallback and the holdback branch's comparisons against member.End.X stay as they are.

The callers that cast the result to OuterPlateRow, or that FabricateHoldback on it, need to use Outer as well. The same pass renames other values, such as Cap to CappingPlate and ActiveTopPlate or TopPlate to PlateC1U, so I should check that no reference to the old names survives. A test should pin two things for an Outer row: that it draws with the Top hint, and that a start holdback at or past the first member's End.X takes the member-removal path.